The host that emulates a game reboot re-runs the game's static type initialisers in an order it works out by scanning each initialiser's IL for the game types it touches. This makes the host fragile and hard to follow. It also covers for game code that depends on one type's statics being ready before another's. The tests lean on the same crutches: they set stars directly, call claim methods instead of pressing buttons, and have the host fill in the endless song. The initialisers should simply run in a plain order, and the game should set up its own state at startup.

At present, addTypeInitialiser does more than wrap a static constructor. It skips null types, types outside the GameSystem assembly, open generics, types with no initialiser, and types it has already seen. It then walks the constructor's IL bytes using an OPCODES table built with LINQ. For every field or method operand it resolves the token and recurses into the declaring type, with operandSize stepping over operands. The effect is that dependencies get queued before the type that uses them, which copies Unity's "first use runs it" rule. I want to drop that whole scheme and keep only the part that does the real work. That part builds a DynamicMethod that calls TypeInitializer through IL, because reflection's Invoke won't run it a second time.

The ordering existed only because game statics read other game statics at initialisation. The clear case is the stars baseline for Songbook, which the tests had to set by hand. The better fix is in the game. The startup sequence should assign Songbook.lastStars from User.main.stars right after the main user is initialised. The Songbook should give its endless item its own SongData with file END_LESS, instead of the host wiring it up. With those in place, running initialisers in the assembly's order is enough, and OPCODES, operandSize, initialisedTypes and the System.Linq import can all go.

The new guard only checks for a missing TypeInitializer. That means the caller has to pass only game-assembly, non-generic types, each once. I still need to look at the loop that calls this to make sure it already filters them. Without that filter, DynamicMethod with an open generic owner or a repeated type could fail or run twice. I should also look for any other static initialiser that still reads a different type's statics, since that would now depend on declaration order.

The tests should go through the UI. The endless test should save a best score of 1 before booting and expect the endless item to show "1". The daily reward test should press Button Claim and Button Daily Reward. Reopening on the same day should show empty reward text and add no diamonds, which means the popup text must depend on countUnclaimedReward. The new-songs test should no longer set lastStars; it should earn stars by playing and check that "Make Them Move" appears after returning home.